The map's content-update animation misbehaves. Secret and main line reveals seem to skip or rush through their steps instead of playing frame by frame. The pauses after the ship disappears and after it reappears are also swapped: each uses the other's configured delay. The line reveals should play exactly as the plotter's animation defines them, and each ship transition should wait for its own configured delay, so the timing designers tune is the timing players see.

In the update coroutine I drive plotter.AnimateLineVisibility by hand with a while loop over MoveNext, but on every step I yield lineCoroutine itself rather than lineCoroutine.Current. Unity probably treats a yielded IEnumerator as a nested coroutine and starts advancing it on its own. My outer loop then calls MoveNext on the same enumerator again, so the two compete and steps get consumed twice or skipped. Yielding Current passes each wait instruction the plotter produces straight up to Unity, which is what the manual loop was meant for. I could instead yield the enumerator once with no loop, but I'm keeping the explicit loop and only fixing what it yields. That applies to both the secret-line and main-line branches. Further down, after the disappear wait I call PlaySoundAndDelay with DelayAfterShipAppears, and after the appear wait with DelayAfterShipDisappears. I'll swap them so each transition uses its own delay.

This goes with a plotter change where a full line pool now returns early instead of still calling UpdateLine for a line it couldn't add. Its test shrinks maxLineCount to 1 and checks that the second line stays absent. For this coroutine, a test would ideally check that each yielded wait instruction from the line animation reaches the caller exactly once, and that each ship delay key is used after the matching transition.